With a pipe catalogue installed under *ATH_PIPE*, (ath_pipe_dial) cannot be used to pick a pipe. The folder tree shows every catalogue directory as a node, including each object's own entry and the objects themselves, so a folder like POLO → DIN2448 never appears as a leaf whose pipes fill the list. Picking a folder and a DN and pressing OK should return 1 and store the choice in *PIPE*: the folder path, the DN and the pipe's length. Other commands rely on that stored choice.

The problem is in how `CFGTreeControl.addNodes` decides what counts as a node. Today it adds every child that has sub-keys. It recurses only when one of that child's children also has sub-keys. In a catalogue like *ATH_PIPE*/POLO/DIN2448/50/""/TYPE, the DN folders and their "" entries all have sub-keys. So DIN2448 gets children, the DNs and their "" entries become tree nodes, and the objects never reach the dialog's list.

I could limit the depth instead, but catalogues can nest to different depths. What really tells a folder apart is the directory itself. So I skip the "" key, since that is a directory's own entry. I also skip any directory whose "" entry has TYPE set to OBJECT, and anything with no sub-keys. Everything else I recurse into, without the old look-ahead. Then DIN2448 ends up as a leaf, and the dialog can list 50 and 100 as objects.

The command test list has (ath_pipe_dial) among the commands expected to print "0" in that setup. That entry no longer fits once the dialog is exercised properly, so it comes out, and a dedicated test takes its place. The test writes two DN objects with different LL/1/LEN values. It selects POLO/DIN2448 in grpTv and the second item in objLb, and checks that btn_OK is enabled before clicking it. It then checks that the printed result is "1", that *PIPE* STACK is {POLO, DIN2448}, that DN is "100", and that LEN is 12000. Using two different lengths proves the LEN comes from the chosen pipe's first length entry. Index 1 means "100" if the list keeps the order the entries were written in. I still need to check how PipeDlg orders its list.